The file association routine leaks Windows registry handles. When it walks from a key down to shell\open and then to command, it reassigns the same variable and never closes the keys it leaves. Every registered extension leaves open handles behind, and those should be released.

The loop opens a key into rk, then creates or opens shell\open under it, and then command under that. Each step overwrites rk with the child key. The try/catch falls back to OpenSubKey with write access when CreateSubKey fails. Only the final command key gets rk.Close(), so the extension key and the shell\open key stay open on every iteration. Across many extensions that adds up.

The simplest fix that keeps the try/catch flow as it is: hold the current key in rkParent before each descent, then close rkParent once rk points at the child. The second close has to come after rk.SetValue on shell\open, because that value (the context-menu text) is written on the shell\open key before moving down. If OpenSubKey in the catch returns null, rk.SetValue throws, and that path still needs a look. A using-based restructure would be cleaner but would change the control flow more. A test should check that the values are written as before.